The exception categories used with the business exceptions cannot mark a message as important. Callers in the new add-product wizard work probably need that kind to raise or tell such messages apart. Add it without changing the meaning of any category in use.

Today ExceptionType lists ERROR, Warning, BusinessRulesViolatedException and the rest, and several members are aliases with explicit initializers: Error = ERROR, TYPE_BUSINESS = BusinessRulesViolatedException and BusinessException = Business. Code elsewhere probably refers to the enum by name. A new caller that wants to flag something as important has no member to use. I add IMPORTANT at the end of the list, so no existing member moves. Putting it in the middle ahead of an implicit member would shift the implicit values of the members after it, up to the next explicit initializer.

There is a catch. After each explicit initializer, C# counts the next unassigned member from the value just set, so implicit members can collide. IMPORTANT follows BusinessException = Business, and by that counting it shares its number with Information and ErrorCargaDatos. I need to check where the enum is switched on, compared, or stored as an integer, because those places may not be able to tell IMPORTANT apart. A test should check that IMPORTANT round-trips through whatever reads the exception type.